Several parts of the converter no longer build against the shared enums. The load-type helpers and the extension lists refer to VML, ODP and ODS load types, which don't exist yet. The folder tree wants to tell whether a loaded node is a plain file group, a real folder or a file opened as a folder, but there is no type for that. Excel output is not yet a choice alongside Document, JSON and Compress. Code elsewhere also names product identifiers that the product list lacks. The enums should cover all of these so the project compiles and the new extension handling works.

The enums in FileConverter.Enums are behind the rest of the code. The load-type list ends at TIF, yet the new extension helpers and the export code's image, presentation and spreadsheet lists use EnumLoadType.VML, ODP and ODS. The folder tree model now exposes a SourceType property built on EnumFolderType, and it needs a three-way type to return. The enum holding Document, JSON and Compress has no spreadsheet entry. The product enum ends at DocumentCompressor, and other code probably refers to many more product names. None of that compiles until the enums catch up.

For the load types, the member names themselves matter. GetExtension builds an extension by lower-casing the member's name and putting a dot in front. So the members have to be spelled exactly VML, ODP and ODS to give ".vml", ".odp" and ".ods". I won't attach a Description to them, because GetDescription already falls back to the extension. I'm appending every new member at the end of its enum and not slotting it in near its relatives. That keeps the numeric values of existing members unchanged, in case anything stores or compares them as integers. It is also why I put XLS and XLSX after Compress, and the new product names after DocumentCompressor. TIF needs a trailing comma now that it is no longer last.

The new source-kind enum gets File, Folder and Archive, in that order. The model maps EnumFolderType.Folder to Folder and FileAsFolder to Archive. Anything else, including None, falls through to File, which is what a group of chosen files should be. I'm not reusing EnumFolderType for this. That enum describes how a node is shown, while the new one describes what the source is, and the Archive name reads better at the call sites. How the XLS and XLSX entries in the Document/JSON/Compress enum are consumed, probably as output choices, still needs a look in the export code so no switch there misses them.

A test should check that GetSupportedExtensions on Powerpoint includes ".odp" and on Excel includes ".ods". It should check that a Folder or File load returns ".pdf" plus every grouped extension. It should also confirm that VML.GetExtension returns ".vml". On the model side, SourceType should come out as Folder, Archive and File for the Folder, FileAsFolder and None folder types. A quick check that existing members keep their old integer values would guard the append-only ordering.